The settings command can't fetch anything. It only stores and loads Setting records. The startup job that loads the app-info settings also needs the settings pages, such as the What's New page. Each page should be downloaded from its URL, kept on disk at its settings file path so it can be shown later, and returned as text. Without this, the job can't get the page content it needs before it saves the settings.

Right now SettingCommand has only a constructor that forwards to AutoMapperCommand for Setting and DbSetting, so ISettingCommand can do nothing beyond the generic command behaviour. I want the command to take an IDownloadService and expose an async method on ISettingCommand. The method takes a DownloadSettingData, downloads its URL to its file path, and returns the page text. DownloadSettingData currently has only DownloadPath and IsWifiOnly, so it needs a Url and a FilePath. I could fetch the page straight into a string, but the page has to stay on disk at the settings file path for later display. So I download to the file and read it back with File.ReadAllTextAsync. I read from the path that DownloadFileAsync returns rather than from the requested one, in case the service resolves it differently.

The cancellation token goes to both the download and the read, with ConfigureAwait(false) since this isn't UI work. A failed download throws and propagates. The job saves only after both page fetches complete, so a failure leaves nothing half-stored. What the download service does with a null FilePath still needs a look. The constructor signature changes, so the IoC registration has to be able to supply IDownloadService; that probably resolves automatically, but I should confirm. The test should start the app host and check the AppVersion, OsInfo and DeviceType settings. It should also check that the What's New file at its settings path contains "Free IPTV lists by country."